Opening a new applicant note (a student with a note id of 0) breaks the page instead of showing the form with its Title, Description and Status fields. The note editor should render normally on this good input, with the localized labels and names in place, so staff can write notes for applicants.

Right now the note form passes `_loc["TITLE"]` and `_loc["DESCRIPTION"]` as the `LabelText` parameter of two input components, and `_loc["STATUS"]` as the `Name` of a nested component. The indexer on `_loc` probably returns a localized-string wrapper rather than a plain string. `AddComponentParameter` takes an object, so no implicit conversion to string runs at that point. The child component then receives a wrapper object where it expects a string, and assigning the parameter probably fails at render time. That would stop the page when the form appears.

I could change the parameter types on the child components to accept the wrapper, but those components are probably shared, and a string is the right contract. Reading `.Value` at the call site keeps the contract intact and changes only this page. Other places that pass `_loc[...]` straight into string parameters probably need a look too. A test should render `ApplicantNotesDetails` with `StudentId` 1 and `noteId` 0, answer the applicant API call, and wait until the markup contains the "TITLE" label. That shows the form actually renders.